Across the Dalvato.Page classes, many locals carry cryptic names such as `l`, `ll`, `c` and `ps`. This makes the language-resolution and label-loading code hard to read and review. These should be renamed to descriptive names while keeping behaviour exactly as it is.

In this page, the device language code is checked against the local language table through `dataAccess.GetLanguageNameByCode`. The result sits in `l`, and the loop variable is `ll`. If anything comes back, the loop writes each match's `Code` into `Application.Current.Properties["language"]` and into `initCountry.Language`, so the last match is kept. Otherwise the else branch falls back to "en". The logic is fine; only the names are opaque. I rename them to `languages` and `language`, matching the clean-up in the sibling pages (`c` to `country`, `ps` to `pageLabels`, and so on).

I deliberately leave the `Count() > 0` check and the last-match-wins loop untouched. Rewriting them with `Any()` or `LastOrDefault()` would be tempting, but that turns a pure rename into a behavioural change, and it could enumerate the query differently. The rename is purely local, so nothing else has to follow. A test can pin down the existing behaviour: a known code is kept, multiple matches leave the last one, and an unknown code yields "en".